The layout-restore code for floating dock hosts is hard to follow because it relies on cryptically named helpers (such as wuB and f5y) to read a host's stored floating size and a window's default size. Maintainers want this code to say plainly what it reads, without changing how floating windows are sized and shown on load.

When a layout is loaded, a dock host that the layout gives no floating size (wuB() returning default) is given one through Uut: from the lazy-load place's ContainerDockedSize for empty hosts, or from the first window's f5y() for floating hosts. The host is then passed to rV9 and shown as a chromed window. The checks are fine; the names are what make this hard to read. The floating-window code elsewhere is moving to readable accessors, GetFloatingWindowSize and GetFloatingWindowLocation, so I use GetFloatingWindowSize here too. I also read the window's ContainerDockedSize directly instead of f5y(). The lazy-load branch already reads ContainerDockedSize, so the two paths now match. I believe f5y() returned that same value, but I still need to check its body before relying on that.

I leave Uut, rV9 and NuT alone, since renaming them is a separate job. I also need to check that no remaining caller of the old wuB name breaks. A test should load a layout where a floating host has no stored size and confirm the host takes its first window's docked size. It should also confirm that a host with a stored size keeps it.